When the configured HTTPS port is already taken by another process, the web server should drop HTTPS for that run and keep serving HTTP, logging that only HTTP is offered this time and then reaching ready. Under Mono an occupied port currently ends startup abnormally instead of this graceful fallback, so a port conflict on the optional HTTPS side can knock out the whole web interface.

TryBindHttps adds the HTTPS prefix to the shared _listener before entering its try, and the existing catch only handles the failure kind the current handler expects, removing the prefix and returning false. On Mono an occupied port surfaces as a SocketException, which that catch does not take. Because the listener is already running for HTTP, Prefixes.Add registers the prefix immediately, so the throw can come from Add itself, which today sits outside the try altogether. I move the Add inside the try and add a SocketException catch that removes the prefix and returns false. The HTTP bind helper above gets the same SocketException catch.

One edge case: on a running Mono listener, Remove tries the port once more and throws SocketException again, after the prefix has already left the collection. So in the HTTPS path I wrap that Remove in its own try and ignore the exception, otherwise the cleanup would rethrow and defeat the fallback. A test should hold the HTTPS port with a TcpListener, start the server with WebHttpsPort pointing at it, and check that the output says only HTTP is offered this time, that the server still reports ready, and that HTTP requests such as login still get answered.